Several folder helpers on MailClient cannot be called today because they are compiled out of the build: both GetDelimiterAsync overloads (by account string and by Imap4Folder), GetAllFoldersAsync, and CreateFolderAsync(Imap4Folder) returning bool. IMAP users need them to read the hierarchy delimiter, list every folder, and create a folder from a folder object without splitting it into parent and name themselves. Please make these members available and working against the connected protocol. The duplicate copies of GetFoldersAsync and SelectFolderAsync should stay excluded.

Right now these members sit inside SECOND_COPY blocks and forward to an _imapEx field, with a comment saying no engine holds them. So they never compile, and callers of the async API have no delimiter, no full folder listing and no bool-returning create. The engines behind m_oProtocol do offer a parameterless GetDelimiterAsync, GetAllFoldersAsync, and a CreateFolderAsync that takes a parent folder and a name. I want to narrow the SECOND_COPY regions so they hold only the real duplicates, GetFoldersAsync and SelectFolderAsync, and point the rest at m_oProtocol.

The protocol's delimiter call takes no argument, so both GetDelimiterAsync overloads ignore their argument and return the session's single delimiter. I'll keep both signatures for callers rather than drop one. For CreateFolderAsync I split the folder into the parent and the name. An empty ParentPath means a top-level folder, so I pass null as the parent. Otherwise I build an Imap4Folder from ParentPath. I still need to check that this constructor produces a parent the engine resolves to the same server path. The method returns true once the await completes, and any failure the handler raises is rethrown to the caller, as the class comment promises. It never returns false.

The disconnected handler probably also needs a GetDelimiter member that throws "Server is not connected!", like its other members, so any sync path behind the delimiter fails the same way. Tests should check three things. A top-level create passes a null parent and a nested create passes the parent path. Both delimiter overloads return the engine's delimiter. GetAllFoldersAsync returns the handler's array unchanged.